URL attributes read from XML are decoded from their URL encoding, but placeholders such as $SERVERURL and the located prefixes stay in the text unresolved. Any attribute read as a URL should arrive fully usable: decoded, with those placeholders already resolved, so callers don't each have to handle them.

Right now ParseUrlAttribute reads the attribute via GetValue, runs it through Uri.UnescapeDataString, and returns it, or returns the default when the attribute is missing. Nothing resolves $SERVERURL or the located prefixes, so a value like "$SERVERURL/foo%20bar" comes out decoded but still holds the placeholder. The application already has ProcessUrl on Explorer.Application.Get(). I'll call it on the decoded string inside the parser, so every URL attribute is handled in one place and no caller can forget. Decoding comes first so that placeholders written in escaped form still get resolved. The default value is returned as it is, as before, on the assumption that callers pass defaults that are already resolved.

Next I need to find callers that already call ProcessUrl on this result. Running it twice could be harmless, or it could mangle a URL after resolution, so those call sites probably should drop their own call. This parser now depends on the application singleton, so it can't run before the application exists, and I need to check where it's called during startup. A test should cover an escaped value with a $SERVERURL prefix, a plain absolute URL that must come through unchanged apart from decoding, and a missing attribute that returns the default untouched.